When the designer loads a form built by a script and runs on Mono, every control shows its component name as its Text. A text box whose script sets no 内容 should stay empty. The designer should keep whatever Text the script gave each part.

Right now the designer adds the form to host.Container, suspends layout and calls EntryPoint(), which runs the script that builds the parts. On Mono, the ControlDesigner assigns the site's name to a control's Text when the control gets sited. Any control the script adds to the design container therefore has its script-given Text overwritten by the name. For a text box with no content set, that means it shows the component name instead of staying blank.

I don't want to touch Mono's designer. Instead, while EntryPoint runs, I'll listen to the IComponentChangeService events. On ComponentAdding I record the control's Text, and on ComponentAdded I put it back, since siting happens between the two. Both handlers are removed right after EntryPoint. One captured variable is enough because each add runs adding then added in sequence. That holds unless an add nests inside another, and I should check whether that can happen. Components that aren't Controls are left alone. If EntryPoint throws, the handlers stay attached, which needs a look. A test should load a script that sets no text on a text box and check that its Text stays empty, and also check that explicitly set text survives.